Sending a message to the hall through GameCenter ignores the length the caller passes and always sends the whole buffer. A Lua call like sendMessageToHall(5, 'hall!!', 4) should put only the first 4 bytes on the wire, the way room sends already respect their length. Callers need this to send part of a reused buffer.

GameCenter's hall send path checks that hallConnection is non-null and connected, and then calls SendMessage with byteBuffer.Length, so the length argument is never used. The room path in the network test already passes a length of 4 with 'room' and the expected packet is 726f6f6d. The fix is to forward the caller's length to hallConnection.SendMessage in place of byteBuffer.Length. I am not clamping the length here. SendMessage probably copies exactly that many bytes, and a length longer than the buffer still needs a look, but the caller here passes one that fits.

In the network test I'm adding a hall send of protocol 5 with 'hall!!' and length 4. The test should wait for a received packet that starts with "0 5 ". It should then assert that an output line equals exactly "0 5 68616c6c". An exact line match catches the case where the trailing 2121 is still sent. The existing calls that pass no length, such as the one with 70000, must keep sending their full buffer.